The grid-menu builder in groupselect turns its float arguments into integers by printing them as text and parsing the text back. It also calls ToString on a value that is used only in string concatenation. This is wasteful and obscures intent. Make these conversions direct, with unchanged results for the whole-number values the menu uses.

In createGridMenu, nbColSup comes from int.Parse(nbCol.ToString()), and the levelStars index comes from int.Parse(j.ToString())-1. For whole-valued floats this round trip gives the same integer as a plain cast, but it allocates a string on every button. It would also throw if a value ever had a fractional part. A direct (int) cast is clearer and cheaper, and it truncates instead of throwing. That is acceptable here because nbCol and the button numbers are whole counts. The concatenations building the Locked and Stars paths call str.ToString(). Concatenating with a string already converts str, and it is probably a string anyway, so the call can go. GameObject.Find gets the same path.

menuboost has an identical createGridMenu with the same patterns, so I'll change it the same way to keep them consistent. In final, the (GameObject) cast on GameObject.Find is redundant. There, go.name is also assigned twice in a row, and only the second assignment matters, so the first can be dropped. A test should check that buttons land on the same grid positions and that the levelStars lookups read the same entries as before.